The follower cap and the trade rules in WorldSim are literal numbers repeated at each check. Summon dismisses followers while there are three or more. Taming refuses at three. A trade fails beyond distance 3, and each side can offer at most eight items. The same pattern shows up elsewhere: banker, vendor, guard-call and spell ranges are all hand-typed. Tuning any of these means hunting down every copy, and it is easy for Summon and taming to drift apart on a limit they are meant to share. Each rule should be defined once and read everywhere it applies, with today's behaviour unchanged.

In this file the follower limit appears twice. Summon collects FollowersOf(owner) into _summonBuffer and dismisses from the front while the count is three or more, so the new summon makes three. The taming start refuses with "You have too many followers already." when followers are three or more. The comment there says the two share the limit Summon enforces, but nothing ties them together except both happening to say 3. Trading has two more bare numbers. The start check fails when Distance exceeds 3. The offer check says "The trade table is full." once a side holds eight serials.

I'll replace these with named members: MaxFollowers, TradeRange and TradeOfferCap. Other partial files of WorldSim are doing the same with BankerRange, VendorRange, GuardCallRange and SpellRange. I'm keeping the comparison operators exactly as they are: >= for the caps and > for range, so distance 3 can still trade. I'm not pulling the taming approach distance of 5 or the 8-second taming delay into this pass, because they aren't part of the follower and trade rules. The declarations need to live where every partial file can see them, probably alongside the other new range constants, with values 3, 3 and 8. The comments in Summon still describe "two remain" and "three", which stay true at these values but should probably point at the constant.

Tests should pin the unchanged behaviour. A fourth summon dismisses the oldest follower. Taming is refused with three followers, summons and pets mixed. A trade succeeds at distance 3 and fails at 4. The ninth offer is rejected while the eighth is accepted.